Several French comments in the moon and ramp code show "?" where accented letters belong, so they read "g?re", "intensit?", "? 0" and "?tre sup?rieure". This probably happened when the file was saved under an encoding that lost the characters. The comments are harder to read and search, and they look like corruption to anyone maintaining the file. The wanted outcome is that these comments read as proper French with the correct accented characters restored. Code behaviour stays exactly the same.

The comments near the moon date calculation, the moon length and scale adjustment, and the ramp clamp in the interval function all have accented letters replaced by question marks. One is in the day/night handling above the `dateTime.Hour > 12` check, some above `moonLength` and `moonScaleAdjust`, and one is the trailing comment on the `Math.Min(ramp, (stop - start) / 2.0f)` line. The executable statements are fine. Only the comment text is damaged, and context makes the intended words clear: "gère", "intensité", "à", "être", "supérieure".

I restore each word in place and leave the comment wording otherwise as it is. That includes the existing spelling quirks such as "divison", "tailler" and the unaccented "a l'intervalle", so the change stays strictly about the encoding damage. I am not translating the comments to English to match the newer English comments around them. That would be a separate decision and would widen the change. The lines with question marks may not be the only ones: I still need to search the rest of the file for leftover "?" inside French words. I must also make sure the file is saved in an encoding that keeps the accents, probably UTF-8, or the same loss will happen again.

Nothing functional changes, so no behavioural test applies. The check is a rebuild that still compiles, plus a review confirming that the only differences are inside comments and that the accented characters survive a round trip through the editor and source control.